When the option-selection popup is opened from inside the app (tutorial, raid) instead of from a mail, confirming a choice fails. The selection callback reads the mail's index and the mail is null on that path. The caller's completion delegate also never hears which option was picked. Reopening the popup leaves the previous open's rows in the list as well. Picking an option should work on both paths, and each open should show only its own rows.

OpenPopup_Custom clears mail and item, and takes an IntDelegate selectCompletedDele for reporting the choice. After CloseWindow, SelectedItemCallback calls Popup_MailBox.instance.OnClickReceive(mail.iIndex, selectedItemIndex) with no check. On the custom path that dereferences a null mail. I will branch on the source. If mail is set, keep the mail box call as it is. Otherwise, if OnSelectCompleted is set, hand it selectedItemIndex. I am assuming OnSelectCompleted is the field that stores selectCompletedDele, but I still need to confirm that assignment in OpenPopup_Custom. I would rather branch than give the mail path a fake delegate, because the mail flow stays exactly as it is. The comment on OpenPopup_Custom needs updating to describe the new behaviour. If neither mail nor a delegate is present, the popup simply closes.

PrecacheListItem only rebuilds the pool that matches selectType. Rows from an earlier open of a different type stay under WrapList. Before the switch I will destroy every child of WrapList. I walk backwards from childCount - 1, detach each row, then call Destroy. Destroy is deferred, so detaching keeps the stale rows out of this frame's layout and child counts. Tests should check three things: choosing on the custom path calls the delegate with the right index, the mail path still calls OnClickReceive, and opening Hero after another type shows only Hero rows.